The YarnScripts database that the host program builds lists only the scripts named on the command line. It leaves out the game's own script, Assets/Yarn/NewGame.yarn, which holds the initial node. A run with no extra scripts then has nothing to start from. The game's own script should always be listed.

Right now the program starts `entries` as an empty list. It fills the list only by looping over `scripts`, the paths from the command line, and adds one entry per file name without its extension. So the database that the editor part produces holds just those files. The NewGame script, where the initial node lives, is missing unless someone passes it in by hand. That is probably why starting the game fails or comes up empty.

My plan is to seed the list with a fixed entry for NewGame in the same JSON shape as the others: AssetTag "NewGame" and an AssetRef with m_AssetGUID "Yarn/NewGame". I will not require it as an argument, because it belongs to the game and should always be there. I still need to check what happens if a user also names a NewGame.yarn on the command line, since that would give two entries with the same tag. I also need to check that whatever resolves "Yarn/NewGame" actually finds the file under Assets. A test should confirm that with no arguments the database holds exactly the NewGame entry, and that command-line scripts are added after it.